Heat map graphs saved with an older version of the library can no longer be loaded. When a saved HeatMapObj from schema 10 or earlier is deserialized, loading fails because the reader expects intensity bounds, outline points, labels, palette, legend and border settings that those files never held. They only stored the heat points. Older saved graphs should open again, keeping their heat points and leaving the remaining settings at their defaults. Graphs saved with the current format should keep loading exactly as they do now.

The deserializing constructor of HeatMapObj reads schema2 into sch2 and then ignores it, as its own comment says. After reading the heat points it goes straight on to ask the SerializationInfo for minIntensity, maxIntensity, midIntensity, the l/r/b/t and clipping point arrays, the label and titleLabel font specs, the palette bitmap, climbTolerance, sizeFactor, the scale/overview flags, the legend settings and the border settings. Data written at schema 10 or before only holds the heat points. The first GetDouble("minIntensity") on such data therefore fails, and the whole object cannot be restored.

The cause is that the reader assumes one fixed layout while the stored data has at least two. The version number is already there to tell them apart, so the fix is to branch on it. Heat points come from every version. Everything after them is read only when sch2 is 11 or more. The same pattern is being applied next door. StarCoordItem reads its label only from schema 11 on, and DiscreteColorScale reads its colour bar fields only from schema 21 on. So gating on the stored schema matches how the rest of the serialization handles older data.

I could instead probe each entry, for example by walking the SerializationInfo enumerator or catching SerializationException per field. That is noisier, hides real corruption, and leans away from the schema number that exists for this purpose. A single version gate around the whole block is simpler. It also states plainly that schema 11 introduced all of these fields together. I'm inferring that from the grouping in the code; it is worth confirming against the writer's GetObjectData and whatever schema2 constant HeatMapObj writes.

For edge cases: when sch2 is below 11, fields such as _palette, _lPoints, _tPoints, the labels and the legend and border properties keep whatever the field initializers or base constructor set. Some of them may stay null. Drawing code that touches _palette, _minLabel or the point arrays needs a look. It may need defaults or null checks so an old heat map renders rather than throwing later. Properties like SizeFactor, Border and BorderSmoothingType are only assigned in the gated branch, so for old data their setters never run. Any side effects those setters have won't happen, which is probably fine but should be checked. Reading schema2 itself stays mandatory, because GetInt32 still throws if it is missing. That is intended: it matches DiscreteColorScale, where missing schema2 is documented as not deserializing.

Beyond this constructor, I should check that the value written for schema2 in GetObjectData is at least 11. Otherwise freshly saved files would skip the new fields on reload. The comment above the schema read should also say what the version now decides, instead of saying it is unused.

A test should round-trip a current HeatMapObj and check that intensities, palette presence, legend settings and border values survive. A second test should build a SerializationInfo (or a stored stream) with schema2 set to 10 and only heatPoints present, and assert that construction succeeds and the heat points come through. Ideally it should also assert that a subsequent draw does not throw. A boundary case at exactly 11 confirms the comparison is inclusive.